When a status is posted from a device whose culture writes decimals with a comma, such as German, the latitude and longitude go to the service in that comma form. The service expects a point, so the location gets lost or mangled. Coordinates should always be sent with a point, whatever the device's culture.

When both coordinates are present, the request builder adds "lat" and "long" parameters by calling ToString() on latitude.Value and longitude.Value with no format provider. That call picks up the current thread's culture, so under de-DE 52.5 becomes "52,5". The service only understands the point form, so the geotag breaks on those devices. The fix is to pass CultureInfo.InvariantCulture to both conversions. That pins the number form the service expects and leaves the user's culture alone. Switching the thread culture around the call would affect far more than these two values.

The rule that one coordinate alone adds no location parameters stays as it is. display_coordinates uses showCoordinates.ToString(). It is a bool, so it has no decimal separator, and I leave it unchanged. The test should set the thread culture to de-DE, post with 52.5 and 13.25, and check that the stored status reads back as "52.5 13.25". It should restore the original culture in a finally block.